The invoice generation screens fetch their translated texts from Lingue.xml by bare numeric index. These scattered numbers don't say which text they mean, are easy to mistype, and are hard to check against the language file. Some messages the screens need, such as warnings about invoices that already exist or notes on generated documents, may not have entries yet. I'd like every translated text these screens use to be reachable by a readable name from the shared constants object, with each name tied to exactly one text in Lingue.xml. Code should then say what it shows rather than which number it looks up.

ConstantsClass already collects shared values as read-only properties, each holding a small class instance: StandardDescriptions, Screen, RegimiFiscali. Callers reach them through Constants.<Group>.<Name>. Texts from Lingue.xml, by contrast, are still looked up with literal integers wherever they are needed. That is the root of the problem: an index like 1492 or 146 carries no meaning at the call site, and a wrong digit quietly shows the wrong sentence in every language.

I'll add one more group next to the existing ones, a class whose read-only Integer properties each return the index of one text. Each is exposed from ConstantsClass as a new instance, exactly like RegimiFiscali. I prefer this to an Enum because it matches how the other groups are reached, and lookups take an Integer directly, with no casts. I prefer it to Const members in a module because call sites keep the same Constants.X.Y shape as everything else. Property names follow the text they stand for: Annulla, Stampa_su_PDF, Fattura_Definitiva, and lower-case ones like aiuto, mese and archivio that mirror the wording. A few names are clipped where the wording has characters that can't go into an identifier, such as Attenzione_esistono_fatture_pi_recenti_di_questa_data. That is acceptable as long as the number is right.

Some entries point at texts that have been in the file a long time, such as Opzioni at 54 or Anno at 66. Others use the run from 1486 to 1503, which are probably new sentences for invoice generation, and Lingue.xml needs matching entries in every language or those lookups will come back empty. I still need to look through the invoice screens and swap their literal numbers for these names, making sure each replaced number equals the property's value so the visible text doesn't change. No two names should share an index unless they really are the same text.

For tests, the new startup test already shows that Lingue.xml copied into a fresh folder loads, since collGiorni(1) reads "Lunedì". On top of that, I want a check that every property of the new class resolves to a non-empty text after Programma.Inizializza. That catches a missing entry or a typo in an index. The ConRisposta helper can then confirm that the invoice warnings show the expected words.